When the rune table is reopened, an aett that was already completed shows its bonus label as if it were depleted. Its player and settlement bonus text stay hidden until something triggers again. The completed aett's label should show its bonuses as soon as the table is used again, so players can see what they have earned.

On activation, the presentation code loops over `_labels`, calls `Activate(_runesManager)` on each, and then always calls `AettDeplateHandler(null)`. That resets every label to the depleted look, even when its aett was finished in an earlier session. The replenish path only runs on a live completion event, and on reopen there is none, so completed aetts come back blank. The fix is to check `CurrentAettController.IsCompleted` during activation. If it is true, I call `AettReplenishHandler` with that controller. Otherwise I keep the deplete call. Reusing the existing handlers keeps the visuals the same as the live path and avoids writing a separate restore routine. I still need to confirm that `CurrentAettController` is set by the time `Activate` returns.

The test attaches every rune of the first aett and exits. It then reopens the table and checks `Label_0`: Player_Bonus and Settlement_Bonus should both have alpha 1, and the settlement text should read "+10% Carry Weight (settlement)". In the debug dump helper, the aett lock lookup should probably match only a direct child named "Lock", because the generic `Find` may hit a nested rune's Lock instead.